When this entity ignores a hit because of its receiving-damage setting, the character who made that hit is still remembered as the attacker. If the entity then dies, that filtered-out character gets paid. Only characters whose damage is actually accepted should become the attacker credited on death.

At the moment, ReceiveDamage stores the incoming attacker in this.attacker first, before anything else. That happens when the attacker is a MonsterHandler, NpcHandler, PlayerCharacterHandler or CharacterHandler. Only after that does the switch on receivingDamage decide whether to return early and ignore the hit. So a character whose damage is rejected still replaces the recorded attacker, and it is the one paid when the entity dies. The cause is just the order of operations. The fix is to move the recording after the switch, so it runs only when the hit passes the filter, just before AI.NotifyAttecked and base.ReceiveDamage.

I will keep the existing rule that a non-character attacker leaves the earlier recorded attacker in place. ALL has no case in the switch, so it still falls through and records every character attacker. The comment above the recording also has to be rewritten to describe the new order. A test should show that a hit ignored by the filter leaves the previous this.attacker unchanged, and that an accepted hit updates it.